Integration test fixtures leak state between runs. Each fixture starts with the host reset, but some program-wide statics survive that reset. A later test can then log in with an earlier run's server list, or have every scene load refused because an earlier run ended mid-load. Tests should start clean regardless of order.

The City fixture calls Host.Reset() in its constructor and again in Dispose, then builds fresh Settings and a server. Host.Reset evidently does not cover every static the game code holds. GameInitCtr.init stays true after one run, so the next run probably skips initialisation and logs in with the stale server list. SceneM's private static bLoading flag stays set if a run stops partway through a load, and SceneM then refuses all later loads. I'll clear both in one small helper and call it next to Host.Reset at both sites. The constructor call protects against a predecessor that crashed before disposing, and the Dispose call leaves things clean for whatever runs next.

bLoading is non-public, so I have to reach it by reflection with NonPublic|Static binding flags. That breaks loudly if the field is renamed, since GetField would return null and SetValue would throw. I accept that for a test fixture. Folding these statics into Host.Reset might be neater, but it would pull game-specific knowledge into the host. A test should run two fixtures in sequence, the first abandoned mid-load, and check that the second still logs in and loads a scene.